The departmental letter save page crashes with a null reference error when the user's session has expired or the page is opened directly, because it assumes the letter context in session (assessment year, user, party, form, edited form id) is always there. In that case the user should be sent back to the departmental letter start page. Saving a letter should also use the context the server holds for the user, not values carried back from the browser page, so the record always lands against the right user, party and form.

On first load the page copies Session["DLAssYear"], Session["DLUserId"], Session["DLEditFormId"] and, probably, the party code and form id into hidden fields by calling ToString() on each. If any entry is null, as after a session timeout, that throws. The save handler builds the date, converts the FCKeditor HTML to RTF, and passes HdnUserId, HdnAssYear, HdnPartyCode, HdnFormId and HdnEditFormId to usp_dpt_PartyForm. Those hidden fields round-trip through the browser, so what gets saved depends on whatever the posted form contains rather than on the context the server set up.

I'll add a guard at the top of the non-postback branch: if any of the five session keys is null, redirect to DefaultDL.aspx and return. The save handler gets the same guard before the RTF conversion, because the session can expire between loading the page and pressing save. After the guard, the stored procedure call takes the user, year, party code, form id and edit form id straight from Session. HdnSoftId stays as it is, since nothing suggests it lives in session. I'm keeping the hidden fields populated, because other script or code on the page probably still reads them, and that needs a look before removing anything. A shared helper for the check would be tidier, but two short inline checks keep the change local.

Response.Redirect with the default endResponse aborts the request, so the return is mostly defensive. A test should cover three cases: a first load with one session key missing redirects instead of throwing, a save after expiry redirects without calling the procedure, and a save with altered hidden-field values still writes the session's user, party and form.